Payroll receipts currently carry the test RFC from the configuration (Configuracion/Contabilidad/Certificado, RfcPrueba) as the issuer RFC, instead of the employer's real RFC from the receipt data. Also, seniority years come out wrong when the pay period's end month falls before the hire month. Receipts should carry the real issuer RFC and correct seniority, because both feed the fiscal document and the salary figures.

While the receipt is built, recibo.Emisor.RFC is set from drRecibo["RFCEmisor"]. A later line then overwrites it with the configured RfcPrueba value, so every receipt goes out under the test RFC. I'll drop that reassignment so the row's RFCEmisor stays. I'll leave the configuration read in place and fix its comment, so the only change is that it no longer decides the issuer. A test should check that Emisor.RFC equals the row value no matter what RfcPrueba holds.

For seniority, auxMes is FechaFinalPago.Month minus the month of FechaInicioRelLaboral.AddYears(aniosAntiguedad), and anything over 6 adds a year. When the end month is earlier than the hire month, auxMes goes negative. That means aniosAntiguedad (probably a plain year difference) counts a year that hasn't been completed yet. My fix: when auxMes is negative, drop a year and add 12 months, then apply the existing rounding rule. Tests should cover a hire in October with an end in March (one year fewer, no round-up), the exact boundary where auxMes is 6 and no year is added, and a non-negative case that behaves as before.